The private field in the layer/draw class that remembers whether the last batch was opened with scissor clipping has a cryptic abbreviated name, `sciss`. It should have a name that says what it holds, so readers of the Draw and WedgeOut paths understand the scissor handoff.

Right now the drawing method stores its scissor argument in a bool called `sciss` just before calling Begin(false, scissor). WedgeOut later calls Resolution.BeginDraw() and then Begin(false, sciss) to reopen the batch with the same clipping. The comment already explains that the value is kept for WedgeOut, but the field name itself says nothing. `lastScissor` makes clear that it records the scissor setting of the most recent Begin. I prefer that to a longer name like `wedgeOutScissor`, because the value is simply what was last used and is not tied to WedgeOut.

The field is private, so the rename is limited to its declaration, the assignment in the draw method and the read in WedgeOut. Behaviour stays the same, including the default of false when WedgeOut runs before any draw. No other file changes, but I still want a quick search to confirm nothing else uses the old name. No new test is needed; a build is enough.